The guild popup computes its fame, peace and research progress ratios, and the guild battle lobby computes its rank bar ratio, with both operands explicitly cast to float. The second cast is redundant noise that makes these lines harder to read. I want them simplified so intent is clearer, with every bar showing exactly the same values as today.

In cGuildPopup, each slider (mSliderFame, mSliderPeace, mSliderResearch) gets its value from a division where both the current exp from MyGuildDetailInfo and the matching need_*_exp field of next_guild_level_data are cast to float. Casting the numerator alone already makes the operation float division, because C# promotes the integer divisor to float. The divisor cast therefore adds nothing. The need fields are probably integer types; if one were double, the quotient would be double and would no longer assign to a float slider value, so the compiler will catch that case. I keep the numerator cast and drop the divisor cast rather than rewriting the expressions, because that is the smallest edit that preserves the arithmetic. The existing != 0 guards and their else branches stay as they are.

The same pattern appears in cGuildBattleLobbyInfo, where GuildRankBar.value divides my_score by next_rank, so I simplify that line too for consistency. The comment there says a next_rank of 0 yields NaN or infinity, and this cleanup leaves that behavior exactly as it is. A test should pin that results match the old expressions. For example, fame_exp 300 against need_fame_exp 1200 must still give 0.25, and the zero-requirement path must still avoid the division.